Several local names in the provisioning code misdescribe what they hold. In the cast-receiver reset, the result of the uninstall command is called `log0`, which reads like a log buffer. Rename such variables so the code says what they are, with no change in behaviour.

In the CastFix reset step, the code runs `pm uninstall --user 0` and then `pm install-existing --user 0` through `adb.ShellAsync`. It logs both exit codes and the squashed output. The first result is named `log0`, and the second is already named `reinstate`. That pairing is odd: someone reading the log line could take `log0.Combined` for an earlier log rather than the output of the uninstall command. I'll call it `uninstall` so it matches `reinstate` and the text of the message.

This is a pure rename inside one method, so the commands, timeouts, log format and the state read-back that follows all stay the same. The same cleanup runs through the other files. Names like `targetTimeout` for a retry count and `LogIp` for a log tag get corrected there. No test should change. A build, plus a check that the log line still prints both exit codes, is enough.